In the player build, the screens that show a list or form (the site lists, tournament site list, account screens, screenshot gallery, menu screens) cannot be scrolled vertically by dragging. Players need a vertical swipe to scroll these screens. The site-list scroll position should be kept after GO TO and restored on the next visit.

Right now each screen builder here creates the object that holds the screen's script and attaches the script directly. NewUser and LostPassword put LoginNew and LostPass on AccountCamera(), and EditUser puts LoginEdit on a fresh "Main Camera". Nothing on those objects turns a drag into a scroll, so the ScrollUpDown handling probably never fires. The screen scripts appear to expect a SwipeUD next to them, with Code_menuO pointing back at that same object.

I am adding one shared helper in the builder, Build.Swipe, that attaches SwipeUD to the object, wires Code_menuO, sets minSwipeDist to 50 and returns the object. It is better than repeating the Add call at every site, and because it returns the object it fits straight inside the existing Build.Add calls. The same wrapping is needed in the other screen builders: Site, Sitetour, the menu helpers that return cam or Code_menu, and the screenshot gallery. In EditUser the swipe must sit on the camera that gets LoginEdit, not on myPic. A test should swipe up on the site list, press GO TO and check that key 1999 stores "0|300". Then it should go back, swipe down, press GO TO again and check that the key stores "0|0".